Tapping the training HUD timer misbehaves. When no units are queued, the entry still counts as in progress. And when the countdown has reached zero, the training panel also opens on top of an upgrade or acceleration panel that was just pushed. A tap should open exactly one panel, and an empty queue should not read as in progress.

Right now `InProgress` is set to true whenever `TrainingModel` exists and `CanCollect` is false. An idle barracks with nothing queued therefore reads as in progress, and `PerformHUDTimerAction` later acts on that value. I'll require `TrainingModel.NumberTraining > 0` as well, so an empty queue no longer counts. The null check on `TrainingModel` comes first, so the extra condition can't dereference null.

The second problem is in `PerformHUDTimerAction`. The `secondsRemaining <= 0` check stands on its own after the upgrade/acceleration branches. So when an upgrade or acceleration panel gets pushed while the countdown is at zero, the training panel is pushed as well. Making it an `else if` on that chain means it runs only when none of the earlier branches did. I'll rewrite the comment to say so. A test should cover a tap at zero seconds where an upgrade applies (exactly one panel pushed), a tap where no upgrade applies (training panel opens), and an empty queue (`InProgress` is false).